Several PoKeys commands change more on the device than intended. When the fast (bulk) connection is in use, the packet is sent over that connection and then sent again over HID whenever a HID handle also exists, so the device receives the command twice. The PEv2 axis and external-output setters read the current settings before changing one field. If that read fails, they still write back a mostly default structure, which can wipe the axis configuration or the output states. In fast mode a command should go out once, and if the read fails nothing should be written.

In the send path, when `cFast` is set, the code builds a local 64-byte buffer and calls `SendRequestFast(OutPacket, ref localRequest)`, ignoring the reply. It then falls through to the HID section, which checks `_HIDHandle == null` and otherwise sends again. The existing comment even says so: HID sending continues after the bulk send whenever the handle exists. For a command that toggles or moves something, that second send repeats the command. The fix is to return right after the fast send. Keeping the HID path as a fallback only when the fast send fails is another option. But the bulk reply is ignored here, so I have no failure signal to branch on. A plain return after the bulk send is the honest behaviour. It leaves the reply still ignored, which I keep as it is.

The PEv2 setters all follow read-modify-write. They create a fresh `sPoKeysPEv2`, set `param1` to the axis, call `PEv2_GetAxisConfiguration`, then change `AxesConfig[axis]`, `AxesSwitchConfig[axis]`, `MaxAcceleration`/`MaxDecceleration`, or the mode bits tested against mask 13 before writing. Some of them drop the read result entirely. Two fold it into `ok &=` but carry on to the write regardless. So a failed read still leads to a write of a structure built from a fresh `new sPoKeysPEv2()`. Whatever the other fields hold after a failed read, probably defaults or partial data, then overwrites the device's real configuration for the fields that were meant to stay unchanged. The external-output setter has the same shape with `PEv2_ExternalOutputsGet`. There, a failed read followed by setting or clearing the bit for `outputIndex` would reset every other open-collector output.

For every one of these setters I return false immediately when the read fails. In the two methods that accumulated into `ok`, this also means the read failure no longer has to travel through `ok`. The other `ok &=` steps and the final return of `ok` stay as they are. I prefer an early return over checking `ok` before the write. It reads the same in all six places, including the ones that never had an `ok` variable.

For edge cases, the mask-13 check on `AxesConfig[axis]` now only runs on data actually read from the device. Before, it could decide a position move against default config bits. Callers that treated false as "write failed" will now also see false for "read failed". That is the right meaning, but callers that retry probably need a look. Other read-modify-write helpers elsewhere in the class may follow the same pattern and should be checked.

Tests should pin down two things. With a transport stub that makes the axis configuration or external-outputs read fail, each setter must return false and issue no write. In fast mode with a HID handle present, a single request must produce exactly one outgoing packet, over the bulk connection only.